Two spots in the fight controllers still use bare magic numbers. Character placement compares WhiteRenPos and BlackRenPos against 0 to mean "left". The score-threshold lookup for the gun-spawn interval passes 0 and 2 to StringToArrayList to choose between whole-number and float parsing. A reader cannot tell what these numbers mean without opening the helper, and a reordered enum would quietly break them. The comparisons and parsing modes should be written with the named values that already exist, and behaviour should stay exactly the same.

Right now the placement code in FightCtrl_2 sets each character's local X to LeftPosX when its position equals 0 and to RightPosX otherwise. In FightCtrl_1 the same check is written with an explicit (int) cast. The data lookup calls StringToArrayList with 0 for the score thresholds, which are cast to int, and with 2 for the intervals, which are cast to float. Both places depend on the numbers matching enum members that are never named. I want the code to say what it means: PostionType.Left for the side check, and CovertDataType.Num and CovertDataType.Float for the parse modes.

The fix is to swap the literals for those enum members and make no other change. It might look cleaner to replace the ternaries with a lookup table or an offset, but that would make the change bigger without helping anyone read it. Before relying on the swap I still need to check a few things. PostionType.Left should really be the value 0. Num should map to 0 and Float to 2 in CovertDataType, and the second parameter of StringToArrayList should accept that enum. The spellings "PostionType" and "CovertDataType" look odd, but they are the existing names, so I keep them.

FightCtrl_1 needs the same change to the placement comparison, which also lets its cast go away. A test should confirm that each character still gets LeftPosX or RightPosX as before. It should also check that a score of 35 against thresholds [10,30] and intervals [0.8,0.6] still gives 0.6.